When waiting for an incoming connection ends without one, for example because the wait is woken from elsewhere, the pending accept stays active. A client that connects later is accepted but never handed out or closed, so its connection just hangs. Such late connections should be promptly closed instead of left dangling.

Today WaitConnection locks _listener, starts BeginAcceptTcpClient with a callback that only pulses the monitor, and waits if the accept has not completed. If it wakes while the accept is still pending, probably from a pulse elsewhere, it returns null, but the outstanding accept is not cancelled. When a client connects later, the callback pulses nobody and EndAcceptTcpClient is never called, so the accepted client is never closed and the remote side sees a connection that nothing serves. I also copy _listener into a local so the lock, callback and End call all use the same object even if the field changes.

I add a flag, set under the lock when the wait ends with the accept still incomplete. The callback takes the same lock, so it sees the flag reliably; if it is set, the callback ends the accept itself and closes the client. If the listener has already been stopped, EndAcceptTcpClient may throw ObjectDisposedException or SocketException, which I swallow because there is no caller left to report them to. If the accept finishes between waking and the re-check, the normal path still ends it and returns the connection. A test should make WaitConnection return null, then connect a client and check that the client sees its connection closed.